The edge-label conflict resolution code in namespace W3 is hard to read and maintain. Mappers are created through helpers with meaningless names such as VAY.MAe, VAY.TAP and VAY.QA1. Nothing at a call site says whether a mapper is hash-based or array-backed, or what it is keyed by. EdgeRouter is also written unqualified throughout, so a reader cannot tell which type it means, and the short name can resolve to the wrong type. I want these call sites to say plainly what they create and which router they use. Layout behaviour must not change at all.

The class creates several mappers along the way. In the conflict pass there is edgeMap, from conflict graph nodes to edges, and cliqueMapper, holding a per-node clique count. There is costBefore, which keeps each edge's cost before rerouting, and inverseMap in CreateConflictGraph. The independent set selection uses a visited map backed by a bool array sized to graph.Nodes.Count. All of these come from VAY.MAe, VAY.TAP and VAY.QA1. None of those names says whether the result is dictionary-backed or array-indexed, or what the key type is. MAe takes only the value type and is implicitly node-keyed, which is easy to misread next to TAP, which takes both types.

EdgeRouter appears unqualified in Apply, PlaceEdgeLabels, CreateLabeling, RestorePreviousPaths, CalculateEdgeCost, GetExcludedEdges, CreateRerouter and the base class of DescriptorEdgeRouter. It also appears in the static access to BusDescriptorDataKey. Inside namespace W3 that short name is probably ambiguous, or at least unclear to a reader. Writing zaldaNia.Layout.Router.EdgeRouter everywhere makes the binding explicit. Adding a using alias would be shorter, but the full name at each site reads the same in every file that touches the router. Several sibling files in W3 are getting the same treatment, in the bus routing helpers and the label/segment marker class, so consistency matters more than brevity.

For the mappers I map each opaque helper to a descriptive one of the same kind, and I don't collapse everything into one factory. MAe<T> and TAP<K,V> both become zaldaNia.Utils.Mappers.CreateMapper with both type arguments spelled out. MAe<Edge> becomes CreateMapper<Node, Edge>, and MAe<int> becomes CreateMapper<Node, int>. I write the node type fully qualified there, matching the sibling files. QA1 becomes W3.ArrayMappers.CreateNodeMapper, which still takes the caller's array. Swapping the array-backed visited map for a hash map would probably work, but it would change allocation and lookup characteristics in the heap loop for no gain.

The edge cases are all about semantic equivalence. The visited map relies on new bool[graph.Nodes.Count] defaulting to false and on node indices being dense on the conflict graph. CreateNodeMapper must index by node index exactly as QA1 did. costBefore must return the same default for an edge it never stored, because the later comparison against the post-reroute cost reads it. edgeMap and cliqueMapper are written by CreateConflictGraph and read by the selection heap. The key types I spell out have to match what those methods take, IMapper<Node, Edge> and IMapper<Node, int>.

Other helpers with unclear names remain, such as MDz.Qjy for node bounds, rXAg.JXAN for edge paths and bXdP.sX7H for ResolvedEdgesDataKey. I leave them as they are here to keep the scope tight. Elsewhere in W3 the same pattern needs applying to bXbk's connected and biconnected component routines, H7n's comparer helpers and VAY.NAx/VAY.RAu. Every caller of the old helpers still needs a look, because a missed one would either keep the unclear name or, if the old helpers go away, fail to build.

A test should pin down that nothing observable changes. On a graph with overlapping edge labels, the set of edges marked in ResolvedEdgesDataKey, the final edge paths and the label positions should be identical before and after. The chosen independent set should also be the same, since heap priority uses node.Degree plus cliqueMapper. One case should have every edge with an invalid label, so the branch guarded by edgesWithInvalidLabels.Count < graph.Edges.Count is skipped. Another case should use bus descriptors, so the qualified BusDescriptorDataKey lookup in GetExcludedEdges is exercised.